The desktop app has accumulated declarations that nothing uses any more. In the voucher entry screen these are a static list of vehicle types and a static list of after-save choices. Nearby screens have the same problem, with unused handlers, DTOs and row classes. The dead code should go so the view models are easier to read and maintain, and the app should behave the same afterwards.

VoucherEntryViewModel exposes two static lists. VehicleTypes holds an empty entry plus "Regular" and "ODC". AfterSaveChoices is built from four localized strings: print preview, print directly, do nothing, and ask. I believe no view binds to either list any more, but before deleting them I still need to search the XAML and code-behind for bindings such as x:Static or {Binding VehicleTypes}. A stale binding would fail quietly rather than at compile time. TransportModes stays, along with its doc comment about the leading empty entry. RequestAfterSavePrint and the related after-save print behaviour are untouched.

This belongs to a wider cleanup. The same pass drops the unused tap and key handlers in TradingPlView, the duplicate-user group and row classes, and the old user DTOs and choice classes. UserListResult still refers to UserRow, so I need to check where UserRow is defined before its declaration here goes. The Voucher_AfterSave_* resource strings may become orphaned, which is worth checking. No behavioural test applies, so a clean build and a quick check of the voucher screen are enough.